In the leader select popup, tapping a leader the player has reached the arena level for but does not own simply selects it, as if it were owned. There is no way to buy it from there. Tapping an unowned leader should start the hero purchase. Tapping an owned leader should still just select it.

Right now LeaderCard.OnClick checks three things in order. A click handler wins. If the card is locked, it shows the popup "Reach Arena Level … to unlock this leader." Otherwise it calls _OnSelect. Nothing tells apart a leader the player owns from one that is only level-unlocked, so an unowned leader gets selected directly. I'll add a branch after the lock check: if Managers.Deck.GetUnlockedCommanders() has no entry whose CardID equals model.ID, call _OnPurchase when it is set, and do not select. I keep the lock check first, so a leader under the arena level still shows its requirement rather than a purchase. The popup wiring that supplies _OnPurchase, and what it does about coins and the server call, still needs checking.

Tests should open the popup and tap an unowned leader. That should send buyHero with that hero_id, show "You got a new hero!", select it, and save it through setDeckCommander when the popup closes. An owned leader should only be selected. With too few coins, tapping should show "Not enough coins to get this hero." and send no buyHero. The boot scene's message popup probably needs to be stackable so these messages appear over the open popup.